The screen-size choice a player makes is lost between sessions. After a restart the game behaves as though no size was ever picked, so the player may be asked again. Both whether a size was chosen and which size it was should survive saving and loading the options.

The options class serializes through a GetObjectData and deserialization-constructor pair. Today that pair writes and reads many settings, ending with the rate-my-app status and timer, but it never touches HasChoosenScreenSize or _screensizeSelection. Those two fields therefore fall back to their defaults whenever options are loaded. The fix is to write both values next to the rate-my-app entries and read them back in the same place, using keys _kHasChoosenScreenSize and _kScreenSizeSelection, with GetBoolean and GetInt32. I would rather keep them in the existing serialization than store them somewhere else, so every option stays in one file.

One edge case needs care. An options file saved before this change has no such keys, and GetBoolean or GetInt32 will probably throw on it. I need to check how old files are versioned or caught. A test should set every option, including the screen-size flag and ScreenSizeSelection, save the options and load them through a fresh user, then compare each value.